After a command runs, output and input/output parameters of DB2Parameter do not get their values back as .NET objects. The parameter already hands returned values to a conversion step, but that step has no implementation in this class. The class also still sits in the IBM.Data.DB2.Core namespace rather than IBM.Data.DB2. Callers need each returned native buffer turned into the right value: plain .NET types by default, DB2 types when the current value is already a DB2 type or when output is requested as DB2 types. Without this, stored procedure outputs are unusable.

When execution finishes, DB2Parameter ends its post-execute handling by calling MarshalToManaged(ref paramInfo) to process what CLI returned. The class itself has no such method, so probably nothing ever turns the native output buffer into m_oValue. I am writing that method in this class. I am also moving the class into the IBM.Data.DB2 namespace and adding a DB2ConstantValues alias for IBM.Data.DB2.DB232. Other parts of the file probably rely on that alias. The files that referenced the Core namespace still need a look.

The conversion switches on paramInfo.cType. For most C types, one rule picks between a DB2 type and a plain .NET type. The rule keys off two things: the runtime type of the value already held, so an InputOutput parameter keeps the DB2 type the caller supplied, and the case where iDirection is 4 (output-only) and m_fOutputParamType is ParamOutputType.DB2Type. I could have always returned DB2 types, or always returned primitives. Keying off the existing value keeps round-trips stable, and the DB2TypeOutput flag lets pure outputs opt in. For output-only parameters the dd type resolves ambiguity. A double buffer becomes DB2Real370 when ddType is SQLDD_FLT4_370 and DB2Double otherwise. A wide-char buffer becomes DB2Clob for the NLOBCMIXED/NLOBCDBCS types and DB2String otherwise. A binary buffer becomes DB2Blob, DB2RowId or DB2Binary according to its dd type.

Several edge cases need care. For variable-length data (WCHAR, BINARY, and the CHAR path) I take the length as the smaller of iDataLength and iBufferSize, so a value longer than the buffer is truncated and the read never goes past the buffer. WCHAR lengths are in bytes, so strings use half that many characters. XML arriving in a wide-char buffer is UTF-16, and I re-encode it to UTF-8 before building DB2Xml. In the binary branch, XML bytes pass through unchanged. A CHAR buffer is accepted only for XML or for DB2-typed output. Anything else throws ADP.InvalidCast, as does any unknown C type.

Dates, times and timestamps are read as consecutive shorts. A timestamp is six shorts followed by a uint fraction at byte offset 12. DB2TimeStamp takes the fraction divided by 1000, while DateTime adds ticks of the fraction divided by 100. Unsigned types become ushort, uint or ulong by default, or the signed DB2Int16, DB2Int32 or DB2Int64 for DB2-typed output. For DECIMAL64 and DECIMAL128 I copy the bytes in reverse order into a managed array and build a DecimalNumber from them. An 8-byte value uses DecFloat16 and anything else uses DecFloat34. Truncation follows the command's eFitHighPrecisionType setting, and the result is a DB2DecimalFloat.

Tracing matches the rest of the class. There is an entry record and a PDData1 of the C type under id 446825723u, PDData3 records in the variable-length branches, and an exit record. The Parent.Connection.CacheData setting is passed to the LOB constructors and to the XML constructors in the wide-char and binary branches. The 8-or-34 decision uses only the length.

A test should pin down the following. An output INTEGER returns int by default and DB2Int32 under DB2TypeOutput. An InputOutput parameter seeded with a DB2 type keeps that type. A long string or binary value is cut to the buffer size. A TIMESTAMP with fractional seconds comes back correctly both as DateTime and as DB2TimeStamp. REAL for z/OS with ddType SQLDD_FLT4_370 becomes DB2Real370. XML output is UTF-8. DECFLOAT(16) and DECFLOAT(34) round-trip. A CHAR buffer bound to a non-XML, non-DB2-typed parameter raises an invalid-cast error.